Clicking the link on the main form is supposed to open the project's web page in the user's browser by handing it to Explorer, but nothing in the test suite checks this. A broken URL or a broken launch would go unnoticed. There should be an automated check that clicking the link launches Explorer with the exact project page address.

The existing tests drive Form1 directly. They raise protected event handlers through the Raise helper and read labels and stats, but none of them touches LinkLabel1. I want to exercise the real click path without opening a browser. The natural seam is the process launch itself. If I put a directory holding a stub explorer first on PATH, the form's launch should probably resolve to that stub instead of the real shell. The stub writes the argument it receives to the file named by EXPLORER_LOG. I find the stubs directory by walking up from AppContext.BaseDirectory, so the test works whatever the build output depth is. I set both environment variables before constructing the form.

Then I raise OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links[0]. The launch is asynchronous, so I poll the temp log file with a short sleep until it is non-empty, and I give up after a bounded number of tries instead of hanging. The assertion should pin down the exact full address followed by a single newline. That catches a wrong URL, a launch that never happens, and any extra arguments. No production code needs to change for this.